Several Unity scripts still wrap Instantiate calls in an explicit (GameObject) cast. The generic Instantiate already returns the prefab's type, so the cast is just noise. I want these spawn sites written in the plain typed form, with no change in behaviour, as part of a wider readability cleanup.

In UniversalChartboostManager, when the canvas has no child named noRewardedVideoAvailablePanelName, the code instantiates noRewardedVideoAvailablePanelPrefab. It casts the result to GameObject and then takes its transform. The cast only makes sense if the field were typed as Object. It is probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast adds nothing. That is worth confirming on the field declaration before I drop the cast. I am not adding an "as GameObject" check, because that would hide a wrongly typed field instead of failing to compile.

The same pattern appears in PlayerBase, UiManager and PerkManager, so I am cleaning those alongside. Those files also get small tidy-ups, such as clearer parameter names and removing a redundant local. The panel code keeps working as it does now: it still sets the parent with worldPositionStays false and still renames the panel so the next Find reuses it. The check that matters is simply that the project compiles and the panel still appears once, not twice.